The catch blocks in this file copy the caught exception into a second local, ex0, only to read its Message once when they build L_strLastErrMsg. The alias adds nothing. It makes each handler longer to read, and a reader has to check that ex0 and ex really are the same object. The same copy-then-read pattern appears in several other files. The handlers should build their error text straight from the caught exception. The message text must stay the same, and the handlers must behave exactly as they do today.

Each catch block here follows the same sequence. It calls ProjectData.SetProjectError(ex), assigns ex to a new local ex0, and takes GetFrame(0) from a fresh StackTrace. It then sets L_strLastErrMsg to the exception message, two line breaks, the method's ReflectedType, a line break and the method name. Last, it calls ProjectData.ClearProjectError. The ex0 local is read exactly once, for its Message. Nothing reassigns it, and nothing else touches it. It is only a second name for the same reference.

That makes the cleanup simple: drop the alias and read ex.Message directly. I considered going further and pulling the repeated message-building into a shared helper, since every handler concatenates the same pieces. But the text relies on new StackTrace().GetFrame(0) naming the current method, which the comment in the first handler states. Moving that call into a helper would make frame 0 the helper, and the message would name the wrong method. Keeping the expression inline avoids that, and keeps this a pure rename with no behaviour change. The SetProjectError and ClearProjectError calls, the finally blocks and the rule that the exception is not rethrown all stay as they are.

There is not much room for edge cases. Because ex0 and ex hold the same reference, ex.Message gives the same string, including when Message is empty. The separators, "\r\n\r\n" and then "\r\n", do not change. The frame lookup still happens in the handler itself, so the reported type and method are the same as before. I need to confirm that no handler in this file reads ex0 after the message line. Probably none do, since each block ends with ClearProjectError and then finally.

Other files use the same pattern under different alias names: er, exc, exT and exThrown, feeding StrErrMsg, ErrMsg, strMsg and strRtn. Where the catch variable is objErr, the message has to read objErr.Message. Some nested handlers declare exThrown2 and never use it, so those assignments can simply go while SetProjectError and ClearProjectError remain. The remaining files still need a look for the same shape.

A test should force an exception inside one of these handlers and check the error string. It should equal the exception's message, then two CRLFs, then the full type name, then a CRLF, then the name of the method containing the handler. The test should also check that the caller carries on normally, because the exception is not rethrown. Comparing that string before and after the cleanup pins down that nothing changed.